Every packet class repeats the header size as a bare 18, once to compute the packet length and again to set the offset where the sections start. If the header layout ever changes, each copy has to be found and edited by hand. The header size should be defined in one place and used everywhere.

In this remote-protocol packet's byte conversion, the length is 18 plus twice the summed section lengths of the device, sequence number, regression and end mark sections. Writing then starts at index 18 and advances by twice each section's length. The same 18 appears in the other remote packets and in the logging, semaphore, timesync, config and control-handle packets. These copies must stay in step with each other and with what ConvertHeaderToBytes actually writes. I will replace both uses with a shared HEADER_LENGTH. It probably belongs on the common packet base class, beside ConvertHeaderToBytes and AllocateByteArrayForPacket, so every protocol sees the same value.

The value stays 18, so no layout changes. The length expression and the starting index must both use the constant, so allocation and writing cannot drift apart. The logging packets have a trailing comment that still says 18 and mentions a Kermit section, which needs a look. A test should check that the serialized bytes are identical to today's for each packet type, with the first section starting at HEADER_LENGTH.